When an administrator resets a user's password, the user currently gets no message about it, so there is no way to hand over the new password. Operations should be able to notify the user, in the user's language (Arabic or English), by SMS or e-mail. They also need to know whether the message actually went out, so a failed send does not go unnoticed.

The operation base class already resolves user-facing error text through GetErrorMessage. It looks up CacheManager.Instance.ErrorMessageList, uses MessageAr when the language is Arabic and a non-blank Arabic text exists, and otherwise uses MessageEn. The new password-reset operation needs texts of a different kind: an SMS or mail body and a mail subject. Those are not errors, so I keep them out of the error catalogue and read them from a separate NotificationMessageList that the cache manager loads from its own table. I add a small lookup beside GetErrorMessage that follows the same Arabic/English rule. When a key is missing it returns the key itself, so a missing row still produces something readable and does not throw.

The operations also need a way to send mail. I add SendEmail on the base class and rely on the mailSettings section of Web.config, so there is no SMTP host to configure in code. It returns a bool and never lets an exception escape. Any exception is recorded in ListExceptionDetails, and the caller gets false, which ResetPassword can put into IsSendEmail. An invalid address fails inside To.Add, which sits inside the same try, so it is handled the same way. Attachments are optional, and passing null is allowed. Tests should cover the Arabic fallback to English when the Arabic text is blank, returning the key for an unknown key, and SendEmail returning false, with an exception logged, when the address is bad or the SMTP server cannot be reached.